The knob control gets harder to use the longer it is used. Each redraw while dragging or on a value change leaves the previous rotated background bitmap undisposed, so GDI memory and handles grow steadily. Separately, on knobs with a small value range, slow drags stick or jump, because the drag position snaps back to the value grid on every move. The knob should track the mouse smoothly and keep memory flat.

Both the drag handler and the redraw method assign a fresh bitmap from KiRotate straight to BackgroundImage, and nothing disposes the one being replaced. Every mouse move and every redraw therefore leaks a bitmap. I'll route both assignments through one small helper that stores the new image and then disposes the old one, but only when the old one is not null and is not the same object as the new one. The null check covers the first draw. The identity check stops us from disposing the image we just set. The source bitmap `image` is never the background, so it survives. I still need to check whether anything else, such as designer settings, assigns BackgroundImage to an image it owns, because that image would now be disposed on the first redraw.

For the drag, the handler computes size_k, derives Value from it, and raises OnKnobChanged. As the existing comment says, knob_V then recomputes size_k as a snapped angle. Probably the next move builds on that snapped angle, so on coarse ranges small movements are lost. I'd rather keep the snapped drawing, so I'll save the dragged angle before raising the event and restore it afterwards. Tests should cover two things: repeated small drags on a 0..3 range still move the value, and the handle count stays stable over many redraws.